The first-phase movement loop of the boss is hard to read because its names mislead. The field that decides where the boss ends up each frame is called a velocity, although it always holds a position, and a comment has to warn about that. The flag that blocks walking forward is a bare `b` with no hint of its meaning. I want this loop readable without those warning comments, to fit the naming cleanup going on in the boss and door code. The boss must walk, stop, back off and hold still exactly as it does now.

Each frame, PhaseOneMovement turns the boss toward the player. It casts a 6-unit ray forward from half a unit below centre and reacts to any Ground hit while not jumping. A walking boss stops; otherwise it steps one speed-times-deltaTime step backward. Any hit also clears `b`. Within 6 units of the player a walking boss halts. At 6 units or more, and only while `b` is still true, it steps forward. Shooting pins it in place. Whatever ends up in `movementVelocity` is then written straight to transform.position. Every value put in that field is a position: either transform.position itself or the result of Vector3.MoveTowards. The name is simply wrong, and the comment before the assignment only exists to say so.

The fix is renaming, nothing more. `movementVelocity` becomes `targetPosition`, and `b` becomes `noGroundAhead`, which says what a true value means. Comments that mention either name are updated. The warning comment shrinks to a note that the target position is applied only at the end of the loop. I considered making the field a real velocity and adding it to the position. That would change the maths in every branch and risk changing behaviour, and that is not the goal. Keeping it a position and naming it honestly is the smaller and safer step.

Behaviour must stay exactly the same. Every comparison, distance threshold, branch order and the non-short-circuit `&` in the forward-walk check stay as they are. The rename must touch every assignment, including the shooting override and the final write to the transform. Otherwise a stale reference would not compile, or, worse, a separate variable would be read. `targetPosition` is a private field, so nothing outside the class should use it directly. Tests, though, reach into private state by name through Host.Get, as the phase-two test does with `dashing`. I need to check whether any test or helper reads `movementVelocity` this way and update the string, because a reflection lookup by name would not fail at compile time.

For testing, the existing world tests that drive the phase-one boss should pass unchanged. A useful one would check that, with the player far away and no Ground ahead, the boss moves toward the player by one step per frame. It should also check that the boss holds its position while shooting. Those checks cover the final transform assignment that the renamed field feeds.